Model classes in the vSphere bindings report two instances as unequal whenever each has its own extra (unmapped) JSON properties, even when those properties hold identical content. Equality and hash codes should reflect the actual content of those extra properties, so that deserialized objects compare and hash consistently.

Right now Equals ends by comparing AdditionalProperties with ==, which is a reference comparison. Two objects deserialized from the same JSON each get their own collection, so they compare unequal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. Hash-based collections and value comparisons in tests therefore behave wrongly. The extension data is held in _jsonExtensionData, a JToken-based store, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This is simpler than writing a dictionary comparison by hand, and it matches how Json.NET itself defines equality for tokens.

The hash stays behind the existing null check on AdditionalProperties. I still need to check how that property relates to _jsonExtensionData and whether both can be null. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON twice and assert Equals and matching hash codes. It should also check that different extra values make the objects unequal.